When filtering login records by date range, records on the chosen start day go missing. Any login earlier in that day than the time-of-day carried by the start date picker is left out. Choosing a start date should include every login on that day from midnight onward. This should hold for both database query paths, so that reports for a day are complete.

The filter that builds txtWhere formats dtpStart.Value straight into the query. It does this as LoginDate >= cdate('{0}') in the branch that uses cdate, and as a quoted string comparison in the other branch. A DateTimePicker's Value keeps a time component, usually the moment the form opened or the time the user last touched it. So the lower bound is really "start date at some clock time", not "start of the start date". Logins earlier on that day fail the >= test and silently drop out.

The smallest fix is to pass dtpStart.Value.Date, which truncates to midnight, in all four places: with and without a leading " and ", in both query branches. I keep the existing formatting and concatenation as they are, so the textual shape of the date the database parses doesn't change apart from the time part being 00:00:00. The end bound still uses dtpEnd.Value with its time of day. I leave it out of this change, but it probably deserves its own look, because an end date in the past would cut off that day's later logins. A test should insert logins on the start date both before and after the picker's current time and check that both are returned in each branch.